When the slot management screen opens, it should already list the slots of the CUT selected in its CUT dropdown. It should not come up empty or unfiltered until the user picks a CUT again. Users need the first view to match the CUT they see. A regression test should cover this.

The slot screen builds comboBox_Parent in code. It binds it to SubBlock.GetSubBlockList() and calls LoadList whenever the selection changes. A combo that has a DataSource but is not yet parented has no BindingContext. So it probably reports no selected item when the first LoadList runs, and the opening list is not tied to the displayed CUT. I plan to give the combo the form's BindingContext right after setting its DataSource, so the binding is live before the first load. That is lighter than delaying the first LoadList or reselecting index 0 by hand, and it keeps the existing SelectedIndexChanged path unchanged.

The test signs in a new user and creates a block with a sub-block. It adds a slot in March 2030 to the first entry that GetSubBlockList returns, which is the CUT the combo shows by default. It then opens a ManageScreen around UCManageSlotCtrl and asserts that the new slot's ID is among the screen's SlotDTO rows. It deliberately checks Contains rather than an exact count, since other slots may already exist on that CUT.